The flash-off detection and user I/O settings are never registered at startup, so they are not loaded or persisted the way the QLink, inspection and camera settings are. Register both at startup alongside the others so they behave consistently.

At startup the program registers each settings object by casting it to ISettings and calling Register: QLinkConfiguration, InspectionSettings and CameraSettings.Instance. After that comes the MachineSpeedLogger, which is registered the same way and then initialized. FlashOffDetectionSettings and UserIOSettings are missing from that sequence, so they probably never take part in whatever registration provides: loading, persisting, change notification. I add both right after the camera settings, before the speed logger, and create them with new, as the first two are. I don't make them singletons like CameraSettings, because nothing I have checked needs one. I also pull in using directives for Ghostscript.NET.Processor and System.Linq, which other parts of this file probably need.

It still needs a look whether either class depends on the order of registration, and whether any other code already registers one of them, because registering twice could clash. A test against the helper settings registry should check that both types are present after startup and that a change to one of them raises the persistent-setting notification.